The LIN decoder only recognises an inter-byte space if it comes right after the ID byte. Once a data byte has been read, an idle high gap before the next data byte breaks decoding. Real LIN buses may leave such gaps between any data bytes, so frames like that should decode correctly. A test should cover them.

In the decoder, b_0xff is set true once before the data-field loop. Its comment says it stays true only while the runs since the ID stop are high, and becomes false for the rest of the frame once a low run is seen. So a high idle slot is treated as inter-byte space only before the first data byte. I'll reset b_0xff to true at the top of each pass, so that any pass starting on a high run is judged as a space. I'll also fix the comments to say "after the previous stop" instead of the ID stop. I still need to check how b_0x00, declared beside it, interacts with this.

The test capture builder cannot produce gaps between data bytes today. I'll give LinFrame an optional space parameter that appends that many idle high bits after each data byte. It defaults to 0, so existing callers get the same bits. Note that the gap also follows the last data byte. In the two-frame test, the second frame should use space 1 and the first none. That pins down decoding both with and without gaps, and the test gets a new name to match.